The subscription profile view model references the subscription-linking feature's namespace only to build its navigation route. I want the profile not to depend on that feature at compile time, so the features can be separated, while "Abo verknüpfen" still opens the same page.

Right now the AboVerknuepfen relay command in AboOnlineProfilViewModel calls Shell.Current.GoToAsync(nameof(AboVerknuepfenView)). That is the only reason the file imports Prinevik.Mobile.Module.Features.AboVerknupfen. The profile is therefore tied to the linking feature's view type even though Shell navigation only needs a route string. I am going to pass the literal "AboVerknuepfenView" and drop that using. nameof already produced exactly this string, so the route the shell sees stays the same.

The trade-off is that renaming the view will no longer break the build here. The wherever the route is registered still needs a look, to confirm it registers under that exact name and not some other key. Otherwise the tap will fail at runtime with an unknown-route error. A test, or at least a manual check, should confirm that tapping "Abo verknüpfen" still reaches the linking page. Other places that use nameof across features could probably be decoupled the same way, but I am leaving those alone for now.